In the update-agent restart test, the path to the GaldelioUpdateAgent service file is built twice with identical Path.Combine calls: once to backdate its timestamp, once to check it was touched. Keep one definition so the test reads clearly and the two checks cannot drift apart.

Right now the test backdates the service file to 2000-01-01, runs Modify on a Window, and then asserts that ServiceStatus reports "Running" and that the file's last write year is later than 2000. Both the setup and the assertion rebuild the same path, Path.Combine(Windows, "Services", "GaldelioUpdateAgent"). If someone changes the service name or folder in one place only, the assertion would check a different file from the one that was backdated. It would then pass or fail for the wrong reason.

I'll compute the path once into a local string called service and use it in both places. I could add a shared helper, but that seems like too much for one test. Other tests in the file may build the same path and still need a look, probably later. Behaviour stays the same. The test should still pin down that the service ends up Running and that the timestamp moved past 2000, which shows a stop and restart happened.